A record whose validity ends today (PlatnostDo) is reported as not valid for the rest of that day. Saving fails or misbehaves when optional fields such as DuvodOd or DuvodDo are empty. Saving twice writes the same audit entries again. The record should stay valid through its end date, save cleanly with empty fields, and log each change only once.

The validity getter compares PlatnostDo >= now, where now comes from getServerDateTime() and includes the time of day. PlatnostDo is probably stored as a plain date at midnight. So on the last valid day the check fails as soon as the clock passes midnight. Comparing PlatnostDo against now.Date makes the end date inclusive, and PlatnostOd <= now still behaves correctly for date-only starts. When saving, parameters such as DuvodOd and DuvodDo can hold null. OleDb does not send a parameter whose Value is null; it expects DBNull.Value. I convert every null parameter in one loop after they are all added, rather than guarding each one. That way any parameter added before the loop is covered too.

After each AuditLog in _auditChanges calls Ulozit, the list is never cleared. A second save on the same object then writes the old entries again, so I clear the list once they are saved. Tests should check three things. A record ending today counts as valid at a late hour. Saving with null reasons succeeds. Saving twice leaves no duplicate audit rows.